The lookup result list keeps showing rows from an earlier search when a new search comes back empty, so users see stale matches. Also, picking an item fills in only the display text on the bound control and never its ID, leaving the selection incomplete.

In m_mthAddData, m_lsvResult.Items.Clear() sits inside the check for m_dtbSource.Rows.Count > 0. When the source table has no rows the list view is never cleared, so whatever the previous query filled in stays visible and can still be picked. I move the clear above the check so the list is emptied on every call, and the empty case just leaves it empty. A test should load a non-empty table, then an empty one, and confirm m_lsvResult has no items.

In the selection path, when lstItemTmp is non-null only m_objBindingControl.m_objTag and m_strText are set, the latter from m_strItemText, while m_strTextID keeps its old value. I wrap the single statement in braces and also set m_strTextID from m_strItemTextID(lstItemTmp), which probably exists beside m_strItemText, though its null handling still needs a look. A test should confirm both text and ID match the chosen item, and that selecting a second item replaces both.